Several tests repeat the same three-step setup: connect to the logger, start a capture, then wait until a given number of frames is ACKed. The copies drift apart, for example in their wait descriptions. Each test should state its setup once, in one line, so the tests are easier to read and change.

In JobTests, StopDataCapture_SendsCanAndClosesTheFile and ClosingTheWindow_ClosesTheFileAndThePort each call link.Connect(), then link.StartCapture(), then LoggerLink.WaitFor until Form.lblACK.Text equals the expected count, with a 10 timeout. RuleTests' HeaderBlock_ShowsBatteryAndFlashUsed does the same for one frame. Only the count and the description text differ. I'll put this sequence in one helper on LoggerLink that takes the frame count, compares lblACK.Text to frames.ToString(), and keeps the 10 timeout. Its message becomes frames & " frames", so the wording changes slightly: a single frame now reads "1 frames" instead of "one frame" or "the first frame". That only affects failure text.

Setup that comes before the three calls has to stay before the helper call. In particular, the chkXmodemType.Checked = False line keeps its place, so the form is configured before Connect. After the helper returns, the tests keep their own checks unchanged: the Link_closed assertion and the battery label assertions. I'm not adding new assertions. What has to hold is that each refactored test still passes with the same frame counts as before.